Pressing the paste key on the project history alarm root node, or on a communication group's tree node, can act more than once per keypress after those screens have been built or refreshed several times. The handling should fire exactly once per keypress, however many times the tree setup runs, so pasting does not duplicate items.

In two places the code finds a tree node: the "projecthistoryalarm" root via UIControlFunc.SearchTreeNode, and a group node via the HwCommStruct "treeitem" tag. It then subscribes an anonymous delegate to that node's KeyDown each time the method runs. If the same node object survives between calls, which is probably true because it is looked up rather than built fresh, every call stacks one more handler, and one keypress runs the paste logic several times. An anonymous delegate cannot be unsubscribed with -=, so I guard the subscription with a marker tag on the node. I check GetTag("pastekeydown") for null, call SetTag on first subscription, and wrap both KeyDown hookups that way.

This fits the GetTag/SetTag pattern the code already uses instead of a separate tracking collection. A recreated node has no tag, so it still gets its handler. A test should build the screen twice and confirm that one paste keypress runs the handler once.